The stat-conversion logic in this item is hard to follow because its local names are crossed. The value added to physical damage is called the converted magic amount, and the reverse, so a comment has to warn "despite its name". Anyone changing or reviewing the conversion can easily pair the wrong value with the wrong stat. I want the names to say which stat each amount is added to, so the code reads correctly without that warning. In-game behaviour must not change.

Right now the update reads final physical and magic attack damage from Owner.stat. It subtracts what it added last time (_lastAddedPhys, _lastAddedMag) to get each stat without its own bonus, and takes 25% of each. The result is correct, but the names are crossed. newConvertedMag holds 25% of base magic and is stored into _lastAddedPhys. newConvertedPhys holds 25% of base physical and is stored into _lastAddedMag. The 0.005 change check also compares each one against the other stat's field. pureSubjectPhys is an unclear name for the base physical value.

The code already hints at a fix: keep the names and lean on the comment. That leaves the crossing in place, and the comparison and the assignments still read as mismatched. Renaming the values after the stat they are added to, newAddedPhys and newAddedMag, makes every comparison and assignment pair by name, and the comment can drop its apology. basePhys describes the subtracted value plainly. Base magic stays inline, as it is now.

This is a rename only. The arithmetic, the Math.Max clamping at zero, the 0.005 threshold and the detach/reattach of _appliedBonus all stay as they are, so no other code needs to change. A test should pin down the example in the comment. With final physical 2.0, magic 1.6 and nothing added yet, physical should gain 0.4 and magic 0.5. A second update with unchanged base stats should leave the bonus alone, because neither difference exceeds 0.005.